When a mechanic visit's bill is added to the player's debt instead of being paid, the stored bill just says "Payment: Unresolved". It should say that the amount went onto the debt, so a bill viewed later matches what actually happened.

The bill header formatter switches on the payment option. It has a case for SkippedByHack that writes "Payment: Skipped" with the amount. Any option without a case falls to the default, which writes "Payment: Unresolved". The enum is gaining a Pending value for bills whose cost goes onto the debt. Without its own case, Pending would also print "Unresolved". So I am adding a Pending case that writes "Payment: Added to debt $" followed by Paid, in the same style as the other cases.

The caller that stores the flat bill passes a named argument paymentOption. It chooses Pending unless the skip-billing hack is on. FormatBillText names that parameter paymentChoice, so I am renaming it to paymentOption and passing it through to FormatBillHeader. The caller also passes breakLine, which FormatBillText does not take, so that argument has to be dropped at the call site.

A test should check that a Pending bill renders the "Added to debt" line with the Paid amount, and that an option with no case still renders "Unresolved".